SkillManager's combat-skill upgrade and the skill-count properties are hard to follow. The route and slot lookup uses placeholder names (num, num2, flag), and a comment has to explain what num and num2 mean. The counting getters do the same. The experience-bar fraction also carries a redundant cast on the divisor. Anyone changing the route-locking rules or the enchant, magic and gain mapping has to decode this first. I want the code to read clearly, with behaviour exactly as it is now: same unlock rules, same error messages, same experience fraction.

When a NodeCombat is upgraded, the code searches skillTree.combatSkills.routes with two nested loops. The loop variables are declared outside the loops so their values survive the breaks: num is the route index, num2 is the slot inside that route, and flag records whether the node was found. After that come the gates. With no route selected (selected < 0), only slot 0 is allowed. A different route from the selected one is rejected. A later slot needs the previous slot's level to be above 0. A successful upgrade then locks selected to the route. Slot 0 sets enchantType, slot 1 sets magicType and slot 2 sets gainType, each as route + 1. The two count getters loop over nodes with a level above 0 and accumulate into num. None of this is wrong; the names hide what it means.

The fix is a pure rename: num becomes route, num2 becomes slot and flag becomes found in the lookup, and num becomes count in both getters. The lookup comment then shrinks because the names say what it was explaining. I considered pulling the search into a helper that returns the route and slot. The nested loops with outer-scoped indices do suggest that. But it would change the code's structure, and I want a change with no possible behavioural effect. The names alone remove the need for the explanatory comment.

The break semantics must stay the same. When the inner loop breaks, slot keeps the matching index. The outer check on found then breaks with route still at the matching route. If nothing matches, route ends at routes.Length, but the !found early return comes before any use of it. So the later indexing routes[route][slot - 1] and the enum casts only run with valid indices. Renaming touches none of this, as long as every occurrence is replaced, including the selected comparison and the three casts.

In SetExp calls in the level-up path, the reset path and RefreshExperience, the expression is (float)experience / (float)levelUpExperience[level]. With the left operand already a float, the divisor is promoted anyway, so the second cast does nothing to the result. The first cast has to stay: without it the division would probably be integer division and the bar would read 0 until a full level. I'll leave the indexing with level exactly as it is.

The same cleanup is going through the UI classes. UIShopPackage, UIChestPackage and UICenterOnPage get descriptive names such as oldCount, newEntries, row, column, slotWidth and anchor, and drop the same redundant casts. This file should follow that vocabulary, and I don't need to touch anything outside these methods.

Behaviour should not move, so tests should pin down what exists now. Upgrading a non-first slot with no route selected shows error_skill_not_available and returns false. A node on a different route from the selected one is rejected. A slot whose predecessor has level 0 is rejected. The first upgrade on route r sets selected to r. Slots 0, 1 and 2 yield enchantType, magicType and gainType equal to r + 1. The experience fraction passed to uiPlayerStatus.SetExp should keep its fractional value, for example half of the threshold should give 0.5. The two count properties should count only nodes with a level above 0, and the combat one should return 0 when no route is selected.